In the save page box, if I pick a local file in one format, then switch back to a remote location and press OK, the page is saved in the local file's format, not the remote one I chose. Each location type should keep its own format along with its path.

Today FileTypeChanged only puts File.Path back into filePath.Text when the location radio button changes. Each location keeps its path, but savingFormat stays whatever the last browse set. So a local .bmp chosen after a remote selection leaves the format at Windows Bitmap, and switching back to remote uploads bitmap data. The fix is to also set savingFormat in the same handler. When localType is checked it comes from formatsListLocal at localFileBox.FormatIndex, otherwise from formatsListRemote at remoteFileBox.FormatIndex. I read it from the box's own selection and do not keep a second cached value. The handler fires for both buttons on one switch, so reading current state keeps it idempotent.

Edge case: when no path has been picked yet for that type, I leave savingFormat alone and only update it if filePath.Text is non-empty. The remote-save test should pick a remote destination, then browse to a local .bmp, switch back to remote and press OK. It then checks that the uploaded bytes still decode in the remote format.